The form's setup and navigation code is full of casts that do nothing: `(int)` on `DBSize()`, `(com.obrivia.ids.WebForm)` on `this` when passed to `ApplyRoles`, `(com.obrivia.IDVariant)` on `Cancel` in `EndModal`, and `(long)` on `FindDoc` results before they are wrapped in an `IDVariant`. The same noise runs through several sibling forms and the IMDB definition code. It makes the code harder to read and review, and it hides the places where a conversion really matters. Remove these casts so the code reads cleanly and behaves exactly as it does today.

The form builds its own `IMDBObj` in both `SetMainFrm` and `SetSubMainFrm`. It sizes the object from the master's `DBSize()`, runs `ImdbInit`, and then calls `SetMaster`. On the sizing call, `DBSize()` is wrapped in an `(int)` cast. In `Init`, `this` is cast to `com.obrivia.ids.WebForm` before it goes to `RolObj.ApplyRoles`. `EndModal` casts `Cancel` to `com.obrivia.IDVariant` before calling `isTrue()`. `ApriPer` and the reload path both convert a `FindDoc` result to `long`, wrap it in a new `IDVariant`, and take `intValue()` to index `GetDirect`. Each cast restates a type the expression probably already has, or widens to a type that an `IDVariant` constructor overload accepts anyway.

My aim is readability, with no change in behavior. The risk is that a cast which looks redundant quietly picks an overload or truncates a value. I have to check each one against the real signatures. `DBSize()` should already return `int`, because `set_DBSize` takes it and the sibling `DettagliUtente` drops the same cast. The form derives from `WebForm`, so passing `this` needs no upcast. `Cancel` needs to be declared as `IDVariant` for the bare `isTrue()` call to mean the same thing.

The `FindDoc` cases are the subtle ones. Removing `(long)` means `new com.obrivia.IDVariant(...)` may bind to an `int` constructor where it bound to a `long` one before. Since `intValue()` is taken right away, the outcome should match as long as `FindDoc` returns an `int` index. I still want to confirm what `FindDoc` returns and that `IDVariant` has a matching constructor. If it returns something wider, dropping the cast could change which overload is chosen. I also considered simply calling `GetDirect(FindDoc(...))` and skipping the `IDVariant` round-trip. That goes beyond cast removal and assumes `FindDoc`'s value never needs `IDVariant`'s conversion, so I leave that wrapping alone.

The same cleanup runs across other forms and the IMDB table definitions, where every enum member is wrapped in `(int)`. Those edits need the same signature check. In particular, an `IMDBDef1` member used without a cast only compiles if the target parameter accepts that type. I'll rely on the compiler to flag any cast that was actually doing work, and I'll put back any that turns out to matter rather than add conversions somewhere else. I keep the `(object) MainFrm != null` comparison in `EndModal`. That cast is probably there to skip an overloaded equality operator, which makes it meaningful.

There is little new logic to test. The build is the first check, since a cast that was needed will show up as a compile error or an ambiguous overload. After that, a test should pin down that opening a job or application through `ApriPer` still fetches the same document from `GetDirect`. Roles should still apply in `Init`, and `EndModal` should still log the cancel message only when `Cancel` is true and `MainFrm` exists. Opening the form both as a main form and as a sub-form should leave the local IMDB sized from the master's `DBSize()`.